The app tests that open a market or set an order expiry reach into Android widgets directly. They find the auto-complete box and its adapter and set its selection, or they call UpdateDate on the date picker dialog. This ties the tests to layout and adapter details. It also skips the path a user actually takes. These steps should go through the same scripted device commands as the rest of the test, so the test exercises what a user would see and pick.

Today OpenMarket taps the main menu option and searches the text. It takes the single search result, then finds marketsAutoComplete through Resource.Id. It casts the adapter to ArrayAdapter of MarketSearchResultDto, sets ListSelection to the index whose Id matches, and calls PerformCompletion. That means the test needs Android.Widget, the MvvmCross resource class and the model namespace. It also never checks what the drop-down shows the user. The order test has the same problem: it calls UpdateDate on the DatePickerDialog before answering Done. I want both flows to use Do commands instead: a "type" that returns the drop-down's listed entries, a "pick" by position, and an "answer Done" that takes a date.

For OpenMarket, I assert that the output of Do("type " + text) contains "1. " plus the result's name, then pick 1. The search gives exactly one result, so position 1 is that market. The listing presumably draws on ToString, so MarketSearchResultDto needs a ToString that returns Name. Otherwise the names would not appear. Once the widget calls are gone, the Android, MvvmCross and model usings can go too. The device driver probably still needs a look, to be sure the new commands number entries from 1 and that "answer Done 2030-06-15" lands on June 15. The existing assertion on the booked expiry then pins that date down.